The account sign-in overlay is too short. 发送魔法链接 and up to three OAuth provider rows don't fit above 返回, and the OAuth rows are hit-tested but never drawn. The panel should be taller, with the provider buttons visible below the magic-link button, and the existing login tests must still click the right button.

Today both UpdateAccountOverlay and DrawAccountOverlay centre a 480×380 scaled panel. The OAuth rows start at Y+280, which collides with the Steam button drawn at Y+276, and nothing draws them. I'm growing the panel to 540 in both places, moving the rows to Y+380 below 发送魔法链接, and drawing them with the same rectangles the hit test uses. Doing the draw and the hit test together keeps them in step, which the comments already ask for.

The catch is in the tests. They click 用户名密码登录 at the hard-coded (640, 370). With the panel centred vertically, that point is probably the old top of 170 plus 200. A taller panel moves the top to 90, so the same click would land 80 units too low. I'm writing the point as 90 + 200 so the panel-top offset is visible. The header comment also needs to say 480 x 540. This assumes scale 1 and the test's screen size, as the old value did.

Both tests, the credential login and the restart-with-session one, need this update. What they must pin down is that the click still reaches the password-login button: a request to /api/user/login goes out and a session is persisted.